Combining a Revit material into an Eltador material fails in two cases. First, when the target's reflection is a full reflection setting and the Revit source is a glass material, the combiner throws an out-of-range error instead of merging. Glass should behave like a self-illuminated source and contribute only its roughness. Second, combining illumination from a textured source whose emission color is all ones crashes when the target's Illumination is null, for example a target rebuilt from a default material. Both should combine cleanly without exceptions.

The CombineReflection overload for a FullReflectionSettings target checks the runtime type of revitMaterial. For SelfIlluminatedMaterial it merges only roughness through MaterialCombiner.CombineRoughness and returns. Any type that no branch matches falls through to throw ArgumentOutOfRangeException("revitMaterial"), and a GlassMaterial source ends up there. I add a GlassMaterial branch that mirrors the self-illuminated one: it combines eltadorMaterialReflection.Roughness with glassMaterial.Reflection.Roughness and returns. Glass reflection probably carries more than roughness, but a full reflection target has no sensible way to take on glass-specific reflectance. Treating it as roughness-only matches the existing precedent, and I update the doc comment to say so. I still need to check that the other CombineReflection overloads already handle glass, so the fix stays limited to this one.

In the illumination combiner, the texture shortcut applies when revitMaterial.Albedo is a TextureAlbedoSettings and the emission color equals dvec3.Ones. It then keeps the existing emission color by reading eltadorMaterial.Illumination.Color. The comment already notes that a target rebuilt by the kind switch starts with Illumination null, so this path dereferences null. I add an eltadorMaterial.Illumination != null guard to the condition, so a null target falls through to the general path. I rewrite the comment to describe the guard, not a requirement. I need to confirm that the general path handles a null target and copies the source's color, which is the reasonable outcome when there is no color to keep.

Tests should cover three cases. A glass source on a full-reflection target yields the combined roughness and no exception. A textured, all-ones emissive source on a target with null Illumination produces illumination without crashing. The existing keep-color behaviour stays unchanged when the target's Illumination is present.